When the item type of a GaldaZo control changes, its value intervals are copied and retyped in two steps: first cloned for one type, then switched to the new one. The copy should be built for the new type from the start. The collection saved for the old type must keep its bounds, and intervals that cannot be converted should still give an empty collection.

Right now CloneIntervals builds the new ValueIntervalCollection with the class's own item-type field (this.itemType). The caller then retypes the copy with SetItemType(itemType). Two sibling classes do the same thing through SetNewItemType and ApplyItemType. So the copy briefly holds the cloned intervals under whatever type that field holds at that moment, and only then gets converted afterwards. I'd rather pass the target type into CloneIntervals and build the collection with it, so each cloned interval is added straight into a collection of the right type. Then nothing ever sits in a half-converted state. I'm changing this file and its two siblings together so they stay consistent. Whether those separate retyping methods are still needed anywhere else still needs a look.

The edge case is an interval that won't fit the new type. The existing catch already falls back to an empty collection, and it should still do so. I expect any conversion failure now surfaces while cloning, inside the same try. A test should change the item type on a control that has intervals in two cases. With convertible intervals, the new collection should hold them under the new type. With intervals that cannot be converted, it should be empty. In both cases the original collection should keep its bounds.